The percent-health result messages write their fixed threshold numbers (65, 51, 64, 26, 50, 25) as interpolation holes such as `{65}`, not as plain text. This is odd to read, makes the numbers look like computed or configurable values when they are not, and invites analyzer noise. I want these messages to carry the numbers as ordinary literal text. Every message users see in results must stay exactly the same, character for character, at every health level and in every place these messages are built.

Today the percent-health code classifies `healthPercentage` into `PercentHealthLevel` values. In the unchanged line near the third site, this means `>= 65` for Good, `>= 51` for Caution, `>= 26` for Warning, and Bad otherwise. It then builds `GoodPercentHealthResultString` and a second message with switch expressions over that level. Each message is an interpolated string, and the thresholds go through holes like `{65}`, `{51}`, `{64}`, `{26}`, `{50}` and `{25}`. The holes hold integer literals, so they add nothing. A reader has to stop and check whether a variable is meant, and the compiler still emits formatting work for each one.

The root cause is just how the strings were written. The fix is to inline the digits into the text while keeping `{healthPercentage}` and `{health}` as real interpolation. I could also pull the thresholds into named constants and interpolate those. That would at least give the holes a purpose and tie the text to the comparisons. But the numbers in the text do not map one-to-one onto the comparisons: 64 and 50 are upper bounds derived from the next level up, and there are two different Bad texts. Adding constants would turn a pure cleanup into a restructuring across several switches. So I am keeping this change narrow.

This touches three places: the Good/Caution/Warning/Bad switch in the first branch, the Bad-only arm of the second switch (which says 26), and the same four-arm switch at the later site. The `InvalidOperationException` fallback arms keep their interpolation of `{health}`, because that is a real value. The resulting text must match the current output exactly. That includes the `%` sign directly after each number, the wording "between … and …", and the "less than 25%" versus "less than 26%" difference between the two Bad messages. That difference looks inconsistent with the `>= 26` cutoff and still needs its own look, but it is outside this change.

A test should pin the exact message for each level at each site. It should use values on both sides of each boundary, such as 65 and 64, 51 and 50, 26 and 25. It should assert the full strings, so any accidental wording drift shows up at once. It should also confirm that `healthPercentage` is still substituted into the message.